The string and path helpers in this service use meaningless local names like `num`, `num2` and `num3`. This makes the logic that builds a unique, length-limited file path hard to read and review: which value is the extension length, which is the truncation cap, and which is the "(n)" counter. Both path-building methods have the same problem. The code should be readable enough that someone can check the truncation and numbering rules at a glance. Behaviour must stay exactly the same, because callers depend on the paths these helpers produce.

Right now `Count` walks the string and bumps a local called `num` whenever a character matches `ch`, then returns it. The two path helpers follow one pattern. One splits `tempNameWithExtend` into a base name and extension. The other takes `tempName` and `tempExtend` directly. Each computes the extension length into `num`. Each computes a cap of `MAX_PATH - num - 5` into `num2`, leaving room for the extension and a "(n)" suffix. If the combined path reaches `MAX_PATH`, each truncates the directory-plus-name to that cap and re-appends the extension. Then each loops with `num3` starting at 1, building "name(n)ext" candidates and stopping at the first one that passes the existence check. It gives up once the counter reaches 100.

None of this is wrong as written. The problem is that the three locals look interchangeable, so reading `path.Substring(0, num2)` or `if (num > 0)` means scrolling back to work out what each holds. The existing comments already explain the arithmetic with the ".jpg" example and the "(99)" cutoff. They read against names that say nothing, and that is where a future edit would most likely slip.

I'll rename only. `num` in `Count` becomes `count`. The extension length becomes `extensionLength`, the cap becomes `maxBaseLength`, and the loop counter becomes `suffix`. I'll use the same names in both path helpers so the parallel structure is obvious side by side. The duplication between the two helpers invites merging them into one shared routine. I'm not doing that here. Merging changes the call structure, and the two differ in how they get the extension. A pure rename keeps the review trivial and the risk near zero, and a merge can come later on top of readable code.

The thing to guard is that every comparison and constant stays byte-for-byte the same. That covers the `>= MAX_PATH` trigger for truncation, the strict `> maxBaseLength` before calling `Substring`, and the `extensionLength > 0` check before appending. It also covers the `D` format in the suffix interpolation and the `suffix >= 100` exit, which means the last candidate tried is "(99)". The new names must not clash with existing locals such as `text`, `path` or `fileNameWithoutExtension`, nor with parameters. A local called `count` inside a method named `Count` is legal C# and reads fine. Since every renamed identifier is a local, no caller should need to change. I'll still build the whole project to confirm nothing else was referring to these by accident.

I am deliberately leaving the behaviour the comments describe untouched. That includes truncation that can cut into the directory part and the return of an already-existing candidate after the counter runs out. Whether those deserve fixing is a separate question for a separate change. Mixing that into a rename would hide it.

Tests should pin the current outputs so the rename is provably behaviour-neutral. For `Count`, cover a null or empty string returning zero and a string with several matches. For the path helpers, cover a short name that doesn't exist yet being returned unchanged, and a colliding name producing "(1)" and then "(2)". Add an extension-less name so the `extensionLength > 0` branch is exercised both ways. Add an over-long path to confirm the base is cut to `MAX_PATH - extensionLength - 5` before the extension is added. Finally, cover a case where the first 99 candidates all exist, to confirm the loop stops at "(99)".